On the simulated market, the Tt provider's path is wired to native entry points that are only empty placeholders. Names come back null, gateway and market ids are zero, contract lookups and subscriptions do nothing, core event queues never run posted work, login never reports a status, and price conversions return zero. A user of the simulated setup therefore cannot log in, find a contract or see prices, depth or time and sales. The goal is for that path to behave like a small working core fed by SimMarket, so the provider can be used end to end. The order server is out of scope.

Right now this file declares, across the partial classes NativeMethods, NativeModule and NativePriceCalculator, one placeholder body for every native entry point the managed layer touches. Each body returns default or does nothing. For most of the surface that is fine, but the Tt provider's path reaches a specific set of them. That set includes the names table (GetEnumeratedCount, GetEnumeratedId, GetEnumeratedName, GetGatewayName, GetGatewayMarketId, GetGatewayId) and the event queues (CreateEventQueue, CreateUIEventQueue, PostRunnable, GetContractFinderEventQueue). It also covers contract lookup (FindContractByKey, FindContractByName, GetContract, CopySeriesID, DeleteSeriesID, GetContractName, FormatSeriesName), price subscriptions (SubscribeContract, UnsubscribeContract, SubscribeTimeAndSales, GetContractField, GetFieldInt, GetLargestCurrentDepthLevel), login (LoginPriceAndOrderServers), and the tick-based price conversions in NativePriceCalculator. Because every one of these returns a default, nothing on that path can work.

I am writing these as real members in a separate partial NativeModule file backed by SimMarket. That file keeps a lazily opened SimMarket.Market and a cache of process-lifetime ANSI strings for the sbyte* returns. The markets are SimMarket's exchanges, with ids counted from 1 in file order and one gateway each, so GetGatewayMarketId just returns its argument. Product types get a fixed id-to-name table. These are partial classes, so keeping the placeholder stubs here alongside the real members would produce duplicate definitions. The stubs have to go for exactly the members the new file implements, and everything else stays as it is. I could instead fill in the bodies in this file, but that would mix a handful of real implementations into a long run of generated-style placeholders. A dedicated file keeps the simulated core readable and in one place.

Several signatures change along the way. SubscribeContract and UnsubscribeContract now take the managed subscription object as their first argument. FindContractByKey and FindContractByName take the finder itself instead of m_pNativeObserver. LoginPriceAndOrderServers takes the UniversalLoginJALVOZO api so it can call OnCoreLoginStatus and then report each price server up. Those call sites need updating, and I should check for other callers of the old forms. On the NativeContracts side, Contract.getKey and the EventQueue members isCurrentThread, addEvent and destroy are no longer called once queues and series keys live in managed code, so they go too. So do the Module1 helpers for runnable GC handles and bapn. The removed NativePriceCalculator conversions, both IsValidPrice overloads and ConvertPriceIntToString, probably need their own managed implementation in whole ticks, and I still need to confirm where that lives.

There are some edge cases. GetEnumeratedName for markets must return null outside 1..count, and an unknown product type id must also give null, not a bogus pointer. GetEnumeratedCount returns zero for order restrictions because none are named. Login should fail with InvalidUsernameOrPassword when either the user name or the password is empty. Posted runnables must run on their queue, not on the caller's thread, so callbacks keep the threading the managed layer expects.

I am leaving the order server placeholders (SendOrder, AddOrderObserver and the rest) in place. They are not part of this work.

For tests, I want to pin down a few things. Market ids should start at 1 and follow exchange order with case-insensitive de-duplication, and each gateway should map to the market with the same id. Product type names should resolve by id. Login with blank credentials should report failure, and valid credentials should report success followed by one status per market. A contract found by key and by name should yield the same series. Subscribing should deliver inside market and depth updates from SimMarket, and unsubscribing should stop them.